The music button script is hard to read because its fields have meaningless names. `En1` and `En2` decide which of the two button styles is drawn, `Music` or `Music_Hover`. The local in `AutoResize` is called `rhs`, which tells a reader nothing about what it holds. Whoever touches this script next has to work out by tracing what each name means. Please give these names descriptive ones that say what they control. Behaviour must stay exactly the same: the same single button is drawn at the same rectangle, the same message is sent on click, and the same GUI scaling applies.

Right now `Music_button` keeps two private booleans, `En1` and `En2`. `Start` sets them to false and true. In `OnGUI`, `En1` gates the button drawn with the `Music` style and `En2` gates the one drawn with `Music_Hover`. Clicking either button sends "Music_ON_OFF" to `Music_ON_OFF` and flips both flags. An existing comment already explains that the two flags are always opposite, so exactly one button shows at a time. `AutoResize` builds a `Vector2` called `rhs` from the screen-to-design ratio and feeds its x and y into the `GUI.matrix` scale. None of these names says what the thing does, and that is the whole problem.

I'm treating this as a pure rename, alongside matching renames in the music toggle and the camera script. The code suggests a bigger cleanup: the two flags are redundant and could become a single bool. I'm not doing that here, because it would change the structure and make it harder to check that behaviour is identical. I'll name each flag after the style it enables, `en_music` and `en_music_hover`, which fits the `en_play`/`en_stop` naming going into the toggle script. I'll rename `rhs` to `resizeRatio`. I also need to update the comment in `Start` so it refers to the new names instead of `En1`/`En2`. The fields are private, so nothing outside the class refers to them. `width`, `height`, the public GameObject and the message strings stay untouched, so inspector wiring and `SendMessage` targets are unaffected.

A test only has to confirm nothing changed. On start, the `Music_Hover` button is drawn at (1170, 700, 93, 97). Each click sends "Music_ON_OFF" once and swaps to the other style. `AutoResize` still produces a GUI scale of Screen.width/width by Screen.height/height with z at 1.